In the detail-column section of the report builder, the view holding the current Part's fields has a generic name, dataView. That makes it harder to see what the enumeration walks over. The variable should be named for what it holds, so the detail pass reads clearly, with no change in behaviour.

The detail-column section builds a DataView over report.sys_reportfield.DataTable, filtered by "Part=" plus report.Part and sorted by "Sort" over current rows. It then enumerates that view to style each field's header cell by type. The variable is called dataView, which says nothing about its contents. The comment above it explains that only the current Part's fields are taken, but the name should say so too. I'll rename it to partFieldsView and update the single GetEnumerator call that uses it.

The filter, the sort, the row state and the enumerator all stay exactly the same, so output can't change. I'll probably rename only this one variable, not myEnumerator or anything around it, to keep the change small and easy to review. Before renaming, I still need to check that nothing else in the method uses dataView further down, say in a later section or in a finally block. If the project builds and the report output is the same as before, that is enough; no new test is needed.